The free-flight location menu reads the saved spawn choice into a local called `spawnName`, but the value is an integer index, not a name. This misleads anyone reading the saved-choice fallback logic. The variable should be named for what it holds, with behaviour unchanged.

In the restore path of MenuFreeFlightLocation, the city and airport come from PlayerPrefs as strings. The spawn comes from `PlayerPrefs.GetInt("FREEFLIGHT_SPAWN", -1)`, and the code names it `spawnName`. It is then assigned to `clickSpawn.loadedSpawnIndex` and compared against -1 to detect an incomplete saved choice. Next to `cityName` and `airportName`, the name suggests a string. A reader could wrongly expect a name lookup or an empty-string check. Renaming it `spawnIndex` matches the field it feeds and the -1 sentinel.

This is a pure local rename. The PlayerPrefs key, the -1 default, and the fallback to `airportScrollSnap[0]` stay exactly as they are. Every use lives inside this method, so nothing outside it needs touching. The same pass clears up similar misleading locals elsewhere, such as `lb`, `offset` and `index`. No new test is needed. Existing behaviour should hold: an index of -1 still triggers the fallback.